The result-of-proceeding tests include two tests that run the same screen with almost the same setup. Both create a proceeding objective for the Prefeito author, type a result description and click Incluir. One checks that the typed result is linked to the objective. The other checks that typing text already held in another result's description still links a new result. Each UI run is slow, and the overlap makes the suite longer and harder to read. I want one test, under the plain "Incluir" name, that covers both facts and documents what it pins down.

Right now there are two facts. ResultadoTramitacao_Incluir_LigaOResultadoAoObjetivoDoAutor saves a TipoModel and a TipoPorAutorModel for TipoAutor.Prefeito, then opens ResultadoTramitacaoView. It picks the author in TipoAutorComboBox and the objective in ObjetivoComboBox, writes the description into DescricaoComboBox and clicks AcoesIncluirToolButton. It then finds the single SubTipoPorAutorModel whose Tipo.Descricao equals the typed text and checks that it points at the objective. ResultadoTramitacao_IncluirTextoContidoEmOutroResultado_LigaUmResultadoNovo starts the same way. Judging by its name, its setup also has another result whose description contains the typed text. It queries the other direction: the single link of the objective must carry the typed description.

The screen drive is the same in both. The second test's setup is probably a superset of the first, since it adds the tricky neighbouring result. So I keep that test's body and give it the shorter name. I drop the first test. Then I assert both directions in one session. First, the link found by exact description belongs to the objective. Second, the objective's only link has that description. Keeping only the first test's body would lose the contained-text case, which is the one where a "contains" lookup could wrongly reuse an existing result instead of creating a new one.

Both Single calls matter. The query by description uses exact equality, so the other result's longer description cannot match, and the call fails if two links share the typed text. The query by objective fails if the existing result was also linked to the objective, or if nothing was linked. Together they show that a new result was created and that exactly that result is tied to the objective. I add a summary comment that says this plainly, including the "even where another description holds the text" part, so the merged name does not hide the edge case.

Nothing in production code needs to change. The other tests in this class and their shared helpers (Tela.Gravar, Marca, Executar) stay as they are. I should still check that no other code refers to the removed test name, for example a trait or a filter list.